Document version extensions such as "1.3" are read using the machine's current culture. On a machine with a comma decimal separator, such as de-DE, they are misread, and version-range checks give wrong results. Versions written with a dot should parse the same on every culture.

The version-reading method follows the document code through _codeToTemplate to a templateId root. It then turns that templateId's extension into a decimal with Convert.ToDecimal(versionNode.Value). That call uses the thread's current culture. Under de-DE, "1.3" is probably not read as 1.3, so a document at 1.3 can fall outside a range of 1.25 to 1.5. Version extensions in these documents are written with a dot, so I pass CultureInfo.InvariantCulture rather than guessing a culture or swapping commas for dots. Blank extensions still give zero, and non-numeric text still throws.

The configuration side has the same fault: SafeDecimal uses decimal.Parse without a culture. It needs the same fix, or the item ranges and the document version would disagree. The doc comment should say that parsing uses a dot whatever the culture. A test should run validation under both en-AU and de-DE and expect identical CodeFound/CodeNotFound results, then restore the original culture afterwards.